The franchise sales-area figure is looked up under the wrong additional-data code. The value actually used for the franchise's sales-area purchase price is stored under a different code. As a result, the query returns nothing or the wrong number for a franchise CNPJ. It should read the correct additional-data entry.

The repository query joins a person to its Aditivos and filters by CpfCnpj equal to the franchise CNPJ. It then keeps the aditivo whose DadoAdicional.Codigo matches CodigosDadoAdicional.AreaDeVendaFranquia and projects its ValorNumerico through SingleOrDefault. The value this lookup is meant to supply is the sales-area purchase price for the franchise, so the filter points at the wrong enum member. I want it to compare against AreaVendaPrecoCompraFranquia instead. That member probably has to be defined or renamed in the CodigosDadoAdicional enum with the right numeric code, which is likely one of the other files involved.

Swapping only the enum member keeps the query shape and the SingleOrDefault semantics intact. If several aditivos share the new code for the same person, SingleOrDefault would still fail, so the data should hold one entry per franchise. I still need to check any other callers of AreaDeVendaFranquia. A test should seed a person with an aditivo under the new code and assert that its ValorNumerico comes back. It should also confirm that an aditivo under the old code is no longer picked up.